When someone arrives on the home page with action=promote in the query string, the promotion code never runs. No promotion record is looked up and no cookie is set. Referral links should record the promoter on the visitor's browser before the page is sent.

Right now the page loads a template string, fills in placeholders such as {{PageTitleF}}, {{pageUrl}} and {{ICP}} from Application values, and then calls Response.Write(s) and Response.End() at once. Response.End stops the request. So the block that checks c.q("action") == "promote", loads m_promote and adds a cookie holding m_promote.Pid is never reached. The same goes for the IsPostBack branch that sets Nav1.CurrentNavItem. That block is dead code, and promoted visits go untracked.

The fix is to run the promote handling first and then write and end the response, so the cookie is added to Response.Cookies before the headers go out. I am not removing Response.End, because the page is meant to serve the template string as its whole output. The IsPostBack/Nav1 code still sits after Response.End, so it stays unreachable; that is outside this task. A test should request the page with action=promote and a valid promoter, and check that the Set-Cookie header carries the Pid and the body still matches the filled template.